The core module does not yet fully implement its internal core interface or the backstage project controller. It still needs to provide the CIM payload utility, context menus by configuration id, and a template check. Without these, code depending on those contracts cannot use the core module.

The core module already implements IInternalCoreModule for things like the living atlas manager, exposing a private field through an explicit interface member. The interface, and probably IBackStageProjectController, now expect members the module does not supply: a CIMPayloadUtil accessor, a way to get a context menu by id, and IsTemplate. I am following the existing explicit-implementation style so these stay off the module's public surface.

For CIMPayloadUtil I create it lazily with the null-coalescing operator around an assignment, so nothing is built until someone asks for it; access is probably single-threaded, but it is worth a look. GetContextMenu simply delegates to FrameworkApplication.CreateContextMenu rather than caching, since menus are per-use UI objects. IsTemplate returns false because this module opens projects, not templates. I need to check whether the class declares IBackStageProjectController. A test should pin down that repeated CIMPayloadUtil calls return the same instance and that IsTemplate is false.